In the startup code that updates the user PATH and checks for TAP network adapters, the local variables have generic names such as `text`, `flag`, `path` and `num`. They say nothing about what they hold: the user's PATH value, whether the resources\dll folder is already listed, the working directory, and a count of adapters. That makes the PATH update and the driver-install decision hard to follow and easy to misread. I want these locals renamed so each name says what it holds, with no change in behaviour, so later fixes to this logic are safer to make.

The first block reads the user PATH from HKEY_CURRENT_USER\Environment into `text`. It sets `flag` when that value does not contain the current directory plus "\resources\dll". It copies the current directory into `path` and passes it by reference to `Module1.Russtext`. Only when both conditions hold does it append the folder to the PATH, kill VPNGame.exe and ask the user to restart. The second block counts adapters whose description starts with "TAP" into `num`. If `num < 1` it calls `InitializeModuleA` and `InstallTapDriver`. None of these names tells a reader what the value means, so the conditions take longer to check than they should.

I'll rename the locals in place: `text` to `userPath`, `flag` to `folderMissing`, `path` to `currentDirectory`, and `num` to `tapAdapterCount`. I'm choosing renames over restructuring, such as pulling the PATH check into a helper or reusing one directory value throughout, because the goal is readability with identical behaviour. Restructuring would risk changing semantics in code that writes to the registry and installs a driver. So `Directory.GetCurrentDirectory()` stays called again when the new PATH value is built, and the comparisons, the `checked` increment and the `< 1` bound all stay exactly as they are. `currentDirectory` is still passed by reference. Whatever `Russtext` might do to it doesn't matter, because the variable isn't read afterwards. These are all method locals, so nothing outside this file needs updating.

Any test should pin down that behaviour is unchanged. The PATH is written only when the folder is absent and `Russtext` returns true, and the written value is the old PATH, a semicolon, then the folder. The driver install runs only when no adapter description begins with "TAP".